The diamond shop reads its rows with the old column order: id, two button sprites, add count, price, get way, name, price text, description. The diamond data table has been reordered to id, icon, illustration, get way, price, add count, button sprite, sprite on the button, price text. Each diamond item should again get the right value from each column. It should also match how the other shop and skin panels now read their tables.

Right now the diamond loop in MainDiamondPanel starts at row 3 and reads nine columns in the old layout. It puts columns 1 and 2 into id_Btn and id_Btn2, column 3 into addCount, column 5 into getWay, and name, moneyStr and description into 6 to 8. With the reordered sheet, column 3 is now the get way and column 5 is the add count, so those two values swap silently. Text cells would probably also land in the wrong Diamond fields. I'm remapping the reads to the new order: id, id_Icon, illustrate, getWay, money, addCount, id_Btn, id_Btn2, moneyStr. Then I pass them to the Diamond constructor in that order, which means the Diamond type has to rename its parameters and fields to match, though the parameter types stay the same. The energy, prop, ball-skin and prop-introduce panels are being realigned the same way.

I'm keeping the layout of header rows 0 to 2 and the Convert calls as they are. An empty or non-numeric cell in columns 3, 4 or 5 still throws and stops the rest of the rows from loading. A test should load a sample table and check that each Diamond field holds the value from its intended column, especially getWay and addCount.